The code in CircleManager that spreads fake beats between real beats is hard to read. It uses two local variables, `v` and `vv`: one holds the time the ball needs to turn `fakeRotate` degrees, the other holds how many fake steps fit before the next beat. Their names say nothing about this, so anyone adjusting the fake-beat placement has to work it out from the comments. The variables should have descriptive names. Behaviour and timing must stay exactly the same.

Today the map-building loop computes `v` as `fakeRotate / (currSpeed * 60f)`, the seconds per fake step. The comment works through the example of speed 2 and 90 degrees, giving 0.75 s. It then computes `vv` as the elapsed time since `lastState.atTime` divided by `v`. It floors that value and subtracts one more step when the fractional part is not above 0.5, and uses the result as the loop bound for placing fakes at `lastState.atTime + v * (j + 1)`. The logic is fine; the problem is only the names. `v` reads like a velocity when it is really a duration, and `vv` is not obviously a count.

I'll rename them to `fakeStepTime` and `fakeCount` and reflow the header comment to use the new name. This is a pure rename. The floor-and-threshold expression, the `i == 0 ? 1 : 0` start index and the 0.1 s match against `fakeRotateValids` all stay as they are. One thing I could do is make `fakeCount` an int, since it holds a floored value. I'm leaving it a float so the comparison `j < fakeCount` and the rest of the arithmetic behave exactly as before. It would also mean changing the division's types, and that is beyond the scope of a rename.

Both variables are local, so no other code should be affected. I still want to check the rest of the method for any later use of `v` or `vv` that would also need renaming. A regression check should confirm that the generated `spawnMapDatas` for a known chart are identical before and after, including the fake states and their `fakeValid` flags.